If LogPrinter.xml next to the application is damaged, for example by a hand edit that leaves a tag unclosed, printing the call log should not break. The user should be told once that the layout could not be read, and the log should still print with the built-in default layout rather than failing or printing nothing.

CentralaLogPrinter probably reads LogPrinter.xml from Application.StartupPath when it is constructed. A file that is not well-formed XML, such as one with an unclosed Columns element, most likely throws there. That means the printer is never built, or it is left half-configured. I want the constructor to catch the load failure, show a message, and keep its default column settings, so the rest of the printing path works as if there were no file. I still need to check where those defaults live. A value that fails to parse should not overwrite a default with garbage.

The test should pin down both halves. First, a modal form appears during construction. I close it through TestDb.WhileModal, as the other tests do. Second, the printer that comes out is usable: for a one-row log, DrawPage on a page-sized bitmap returns false, meaning one page and no crash. The test overwrites the real layout file, so it restores the saved contents in a finally block. That way a failing assertion cannot leave a broken file for later tests.